The "新建数据" and "已转换数据" document views are near-duplicates of each other and each separately re-implements a project list: the shared instance, a fresh IssuePlotControl on each access, RefreshItems binding, and the IsDirty/closing handling. The survey data view (ByServeyDataView) already provides a project list view. These two views should present the same project list as that view, differing only in their titles. Each should still be its own single shared instance. This removes the triplicated code and keeps all three views behaving alike.

Right now ByTranformDataView derives straight from EngineBase.GUI.WpfControlDocView. Its GetInstance property creates the view once but calls InitializeWinControl on every access. That call sets the title, clears IsDirty and puts a new IssuePlotControl into Content, so any items bound through RefreshItems are lost on the next GetInstance. The class also clears IsDirty in OnClosing and nulls the control in OnClosed. IssueSamplePlotView repeats all of this line for line. ByServeyDataView probably covers the same ground, but it cannot be inherited from yet because its constructor is private.

My plan is to make the ByServeyDataView constructor protected and have both views derive from it. Each view keeps a private constructor and its own static m_Instance field, and exposes a static GetInstance declared with new so it returns the derived type. This gives three separate singletons instead of one shared base field. InitializeWinControl calls base.InitializeWinControl first and then sets the title, so the base title does not override "已转换数据" or "新建数据". I will also delete the local RefreshItems, OnClosing and OnClosed. Callers of RefreshItems on these two views will then reach whatever ByServeyDataView exposes, and I still need to check that the signature matches and that the base handles IsDirty on close the same way. The doc comments will keep the rule that each GetInstance builds a new list control.

The main edge case is that GetInstance on ByServeyDataView, ByTranformDataView and IssueSamplePlotView must return three distinct objects of the correct type. Tests should pin that down, along with each title after GetInstance and the fact that a second GetInstance returns the same object.